The draft card container calls `Draft.AnimatePick` and `Draft.Pick` with the pick position bound by the parameter name `pickedPosition`. The position parameter on those `Draft` methods is being reworked, so these callers should keep compiling and keep passing the card's index in `currentOptions`.

Right now both pick paths compute the card's index with `currentOptions.FindIndex(ii => ii == card)`. That index is the same one the picked bit mask uses. They hand it over as the named argument `pickedPosition:`, so the call binds to that exact parameter name. Since the `Draft` signatures are changing elsewhere, a named argument here would break the build if the name goes away.

I could rename the argument to whatever `Draft` ends up calling it. Passing it by position instead means this file no longer depends on the parameter name at all, and the comments already explain what the value means. The catch is that positional binding needs the position to stay the second parameter on both methods, with no optional parameter ahead of it. I still need to check that against the new `Draft` signatures. `FindIndex` can return -1 if the card is not in `currentOptions`, and that behaviour does not change here. A test should pin down that picking a card sets the bit for its index in `currentOptions`, on both the animated path and the direct path.